Several small update methods in the test-execution workflows store the result of ChangeAndNotify in a temporary variable and then return it on the next line. This is needless noise. Each method should return that result directly, with no change in behaviour, so the code reads cleanly and consistently.

In this file, Update(bool isCompleted) and UpdateIsUserReactionRequired each call PropertyChanged.ChangeAndNotify with the backing field, the new value, this, and the property name. They put the bool result into a local named toReturn and return it on the next line. The local does nothing. The same pattern appears under other names (result, hasDataChanged, updated, scope) in sibling workflow classes and in an analytics method, so I am cleaning them all up together.

I make each method return the call directly, which changes no behaviour. The same ref field, value, sender and property-name string still go in, and whatever ChangeAndNotify reports comes back. I leave the string literal "IsCompleted" as it is rather than switching to nameof, because this is a pure inline and nothing else. Existing tests on the returned flag and the raised PropertyChanged events should pass unchanged.